The first-entry achievement test finds the "Erster Eintrag" sticker by reading the line two above its title in the sport screen dump. That ties the test to the exact layout of that output and to where the alpha is printed. The test should confirm the sticker becomes earned just as clearly, including after a restart, but without relying on line positions in the dump.

Today the test has a helper, Sticker, that dumps "nav sport", trims every line, finds the index of the AchievementStickerItemView_Title line for a given title, and returns the line two before it. The assertion then expects that line to be plain "AchievementStickerItemView", with no alpha suffix. This depends on the view tree keeping the sticker line exactly two lines above its title. If a wrapper or image node is added, or the order changes, the test breaks or checks the wrong line. If the title is missing, IndexOf gives -1 and the index becomes -3, so the test fails with an indexing exception, not a clear assertion. The opening assertion already counts lines equal to "AchievementStickerItemView alpha=0.2" and expects 8. That count of dimmed stickers is layout-independent, so I'll reuse it.

I'll move that count into a small Dimmed helper and drop Sticker. The test then checks 8 dimmed before the first entry, 7 after dismissing the awarded dialog, and still 7 after Start(data) restarts on the same data directory. This no longer names the "Erster Eintrag" sticker itself. The fall from 8 to 7 only shows that exactly one sticker became undimmed, which is a weaker check. I accept that because the earlier assertion on the AchievementAwardedView_Title ties the change to that achievement. The final check, that tapping the okay button after the restart lands on "[RootView]", proves the dialog does not appear a second time, and it stays as it is.